When a save is loaded, its list of blueprints names "Bullet", and the prefab lookup in AllPrefabs.ReturnObjByName resolves that name through the prefab list's Slug. In the scenes we build, the HeadshotList object's Slug is never set, so the saved bullet blueprint can't be resolved. It should resolve to the same gun-turret bullet the fleet starts with.

Today the fleet's starting factory blueprint is built inline where the fleet inventory is wired. It loads "Modules/Turrets/GunTurret/Gun Turret mk1", takes its GunTurret component and uses its Projectile. Nothing gives the HeadshotList's AllPrefabs.Slug a value. So when a save names "Bullet" and ReturnObjByName looks it up through the Slug, it probably finds nothing. I'll pull that lookup into a small Bullet() helper in the other Scenes partial. It calls RegisterShipResources first, so the turret prefab can be loaded even if the fleet wiring hasn't run yet. That way the Slug and FactoryObjectsAtStartOfGame get the very same object, instead of two copies of the expression that could drift apart.

Both call sites have to change. The fleet inventory line should use the helper. A new step near WireStoryScripts sets the Slug, but only when HeadshotList was made in this scene and isn't in the kept set, so a list carried over from another scene is left alone. A test should check that a freshly built scene's HeadshotList Slug is the same object as the fleet's first factory blueprint.